The test launcher cannot give the Player process a different host configuration. Menu tests, such as the host's version check, need each launch to read an altered copy of host.json without touching the shared stub. Launches that set nothing must behave exactly as today.

Today Launcher starts dotnet Player.dll with the data folder and script as arguments. The only environment variable it sets is SOLITAIRE_ROOT. That means every launch reads the same host.json, and a test has no way to change what the host reports without editing the shared stub. I want an optional path on the Launcher. When it is set, the path goes into the child's environment as SOLITAIRE_HOST_JSON. When it is null, nothing is added, so existing tests keep their current behaviour.

A settable field fits better than a new parameter on Launch. A test can configure it once and then reuse it across several launches. The helper writes the modified copy into Data, so the caller has to launch with fresh false, or the copy is probably lost. The Player side still needs to honour the variable. A test should show that a changed host.json changes what the menu or the version check does.